The designer initialization code in StyleSheetPreview's forms is full of redundant explicit casts. Every control passed to Controls.Add is cast to global::System.Windows.Forms.Control, even though the argument is already a control. Menu items in ToolStripItem arrays are cast to ToolStripItem, and resource images are cast to Image. The casts make the generated code noisy and harder to read and diff, and they differ from the form the Windows Forms designer normally writes. The wanted outcome is designer code without these casts that builds the same UI with unchanged behavior.

In this dialog's InitializeComponent, OK_Button and Cancel_Button are added to TableLayoutPanel1 with a column and row index. SetHeight, SetWidth, Label2, Label1 and TableLayoutPanel1 are added to the form's own Controls. Each call wraps its argument in an explicit cast to Control. Those fields are probably already declared as Button, Label, TableLayoutPanel and similar types that derive from Control, so the cast is a plain upcast. The compiler would perform it implicitly, and it changes nothing at run time.

The fix is to drop the casts and leave the rest of each call as it is. That means the same order of Add calls, the same cell positions (0,0 and 1,0), and the same fully qualified global:: names everywhere else. I don't want to also rewrite the global:: prefixes or tidy other designer lines in this pass. That would mix style churn with the cast cleanup and make the change harder to verify. The one thing I need to confirm is that no field has a declared type that isn't a Control. If one did, removing its cast would break the build. Because these are upcasts, overload resolution for Controls.Add should not change.

The same cleanup belongs in the other designer files. In the main form, MenuStrip1.Items.AddRange and the DropDownItems of the ウィンドウ幅HToolStripMenuItem take ToolStripItem[] initializers, and the Image assignments read from My.Resources.Resources. Those casts can go as well, assuming the resource properties already return Image. There is no behavior to pin down with a new test. The check is that the project compiles and that the dialogs and menus open with the same layout, control order and images. The designer should also still load the forms.